The strategy editor panel is hard to read because many locals and one field have short or misleading names: tree nodes are called n, n1 and p, a logic node is ln, the control walked in CloseParentForm is ctr, the WinnerLoser dialog is client, a string builder is s, and a boolean field is named systemIdx as if it were an index. The Condition4 template reads its inputs into idexcmb, percent and percent2. Rename these so each says what it holds, with no change in behaviour, so the editing code can be followed and maintained safely.

The panel edits a strategy as a tree of StyTreeNode items, each carrying an IStrategyNode model. Most handlers start the same way: they check that editor_currentNode is a StyTreeNode, cast it into a local called n, and then work with n.StyNode, a LogicNode called ln, a new child called n1, or a parent called p. Reading these methods means keeping track of which single letter is the selected node and which is its parent or new child, and that is where mistakes creep in when the model and the view have to be updated together.

The field is the worst case. systemIdx is a bool that UpdatePriority sets and that the save path copies into strategy.SystemStrategy. The "Idx" suffix suggests an integer index, so someone reading the save code could easily think a selection index is being stored. Calling it systemStrategy matches the property it feeds and the doc comment above it. I need to check that no other member of the class already uses that name. Member lookup is case-sensitive, so the SystemStrategy property on the strategy object does not clash with it.

I am only renaming, not restructuring. The repeated "cast editor_currentNode and test for LogicNode" pattern could be pulled into a helper. The delete handler also casts Parent before checking it for null, and ReplaceCondition carries the old leaf's children over. Changing any of that would change behaviour, and that belongs to a separate task. Each handler keeps its own control flow. I use current for the selected node, parent for its parent, logic for the LogicNode, child for a newly created node, form for the WinnerLoserNodeForm, sb for the StringBuilder, percent for the absolute buy point, and summary for the summary TreeNode that gets Tag 2.

I have to watch for collisions. In CloseParentForm, a local named parent sits next to the inherited Parent property, but C# is case-sensitive so this is fine. The local form in the mouse handler must not hide anything that handler uses, and form_ConfirmSettings is a distinct name. In the add-logic handler, the old n1 becomes child. The add-condition handler already has its own child local, and since these are separate methods, nothing overlaps. In form_ConfirmSettings, p becomes percent. That method's only other locals are the builder and the tree node, so nothing clashes there either.

The Condition4 template is the least certain part. cond4IndxInput1 goes into element, and the two text boxes go into firstPeriod and secondPeriod, which are then passed to the Condition4Node constructor in the same order as before. I should read that constructor's parameter names and the template's labels to confirm that these really are an element and two periods rather than percentages. If they turn out to be percentages, the names need adjusting. Either way, the argument order stays exactly as it is, with the operator last.

Because nothing observable should change, the test is that the project builds and the editor behaves as before. Selecting a logic node should still set the 且/或 radio buttons. Adding a logic node or a condition should update both Nodes and StyNode.Children. Replacing a leaf should keep its view position. Deleting should remove the node from both the view and the model. The WinnerLoser summary under Nodes[2] should keep its exact text and Tag 2. Saving after UpdatePriority(true) should still produce SystemStrategy set to true.